On this form, a pescata without Trap Line cannot be declared. When the trap-line quantity and count fields are hidden and left empty, validation still fails, so the Continua button never becomes enabled. The check that totals are not less than the Trap Line catch should only apply when those fields are in use. Saving an operation with empty trap-line values should also work on the insert and update screens.

Validation currently compares `wt` against `wt_tl` and `nf` against `nf_tl` after the block that checks the trap-line fields are filled in. It runs that comparison every time. When the trap-line fields are collapsed, their text is empty, so `Convert.ToDouble(wt_tl.Text)` throws. The generic catch returns false, Continua stays disabled, and `lblErrore` keeps its previous text, so the user gets no explanation. The comment on the catch even names "a trap-line field never filled" as a failure case.

I'll move the comparison inside that preceding block, right after the "Il numero deve essere valorizzato." check. That block probably runs only when the trap-line section is active. There the fields have just been checked as filled, and outside it they are ignored. I prefer this to defaulting empty text to zero in the comparison: zero would hide a field the user forgot to fill while the section is open, and the existing emptiness checks already cover that case. The catch comment needs updating, because an unfilled trap-line field is no longer expected to reach it. Non-numeric text such as "," still does.

Valid input is then saved, so the insert and update screens must cope with empty `numeroTotali_tl`. They currently call `Convert.ToInt32` on it, and I'll switch them to `Utility.ConverteToInteger`. I still need to confirm that helper handles empty input. Tests should check three cases. With the section collapsed and its fields empty, validation is not rejected. With the section open and `wt_tl` greater than `wt`, it returns false and sets the Trap Line message. With `nf_tl` greater than `nf`, it does the same.